The card-flip panel selects each card's reward type and sub-item through a private helper called just `Get`. Every call site reads like `Get(restCardFactor)`, and nothing in that tells a reader that a weighted random draw happens. Next to it, `Sum` takes a parameter named `index`, but the loop treats it as the number of leading elements to add. Both names mislead anyone who comes to tune the flip-card probabilities. The helper and the parameter should be renamed so that their purpose reads correctly. Behaviour must stay exactly the same.

At present `AssignFisrtCard` and `AssignRestCard` decide what a flipped card holds by calling the private static helper `Get`. It is called once on a top-level factor array (`firstCardFactor` or `restCardFactor`) to pick among lollipop, gold egg, powerup and pet. It is then called again on a second-level array to pick the amount or the item id. `Get` sums the probability array with `Sum(prob, prob.Length)`, scales the total by 1000 into an int, and presumably walks the array to return the index the random value falls into. The name `Get` suggests a lookup rather than a draw, and that makes the two-level selection harder to follow than it needs to be.

`Sum(float[] value, int index)` has its own naming problem. The loop runs `i` from 0 while `i < index`, so the argument is an element count, not a position. The only call I can see passes `prob.Length`, which fits a count. Someone reading the signature could fairly expect it to return a prefix sum up to and including an index, and that would be off by one. Calling the parameter `count` describes what the loop actually does.

I am renaming the helper to `GetRandomIndex`. I considered something like `WeightedPick` or adding a comment on `Get`. The name `GetRandomIndex` is better because the result is used directly as an index into `firstLolipopCount`, `secondGoldEggCount` and similar arrays, or is offset (`powertype+1`) and passed to `UpdateCard`. An index is what callers actually get back. A comment would not fix the call sites, and they are where the confusion sits. The helper is private, so renaming it touches nothing outside this class. `Sum` is public static, but renaming a parameter does not change its signature for positional callers. Any caller that uses named arguments with `index:` would break, so a quick search is still worth doing.

The call sites to update are the ten in the two assign methods. Each of them handles the top-level type, the lollipop id, the gold egg id, the powerup type and the pet id. All of them keep their arguments unchanged. There may be other uses of `Get` elsewhere in this file that still need a look. The compiler will flag any I miss, because the old name will no longer exist. I am deliberately leaving the body of the helper and the `* 1000` scaling alone. Truncating to int can round small weights down, and whether that matters is a separate question from naming. Other files are getting similar readability renames, such as `acpwithres` to `bCanUpgrade` and `chongji` to `choujiang`, but each is independent of this one.

There is nothing new to guard at the edges, because no logic changes. Empty arrays, or arrays whose weights sum to zero, behave exactly as they did before. Whatever happens there should stay untouched in this change. The misspelled `AssignFisrtCard` is also tempting to fix. It is private too, but I will keep this change limited to the two names already in question.

For testing, the meaningful property is that behaviour is unchanged. A small check could call `Sum` with a count smaller than the array length and confirm that only the leading elements are added. A seeded distribution check on `GetRandomIndex` should also give the same index frequencies as `Get` gave, and every result should fall inside the array's bounds. In the game, flipping the first card and the rest cards should still produce lollipops, gold eggs, powerups and pets with matching counts in the debug log.